When the application runs on a system whose culture uses a comma as the decimal separator, such as German, numeric header values in import files like "Scale_Factor = 0.5" or "Samples_per_second = 12.5" are read wrongly or fail to read. Header numbers are always written with a dot, so they should give the same values on every machine, whatever its regional settings.

The import code reads header lines with regexes. The scale factor pattern captures only digits and dots. The sample rate can be given directly or as a period in milliseconds, which becomes 1000 / msPerSample. Each captured string goes to Convert.ToDouble with no format provider, so it is parsed with the thread's current culture. Under de-DE the dot is the group separator, not the decimal separator, so "12.5" does not come out as 12.5. The header format is fixed and does not depend on the user's locale, so I pass CultureInfo.InvariantCulture to all three conversions. I don't want to switch the thread culture around the parse, because that would also affect other culture-sensitive work. The data columns read their list and decimal separators from the culture on purpose, and I leave that alone.

The test should write a small file with dotted header values, make de-DE the current culture, and assert that SampleRate and ScaleFactor come back as 12.5 and 0.5. Because the data separators are taken once, it builds the ImportFile first and switches culture afterwards, restoring the original culture and deleting the temp file in a finally block.